The data-update mode enum is used inconsistently across the business layer. Callers pass members such as UpdateData, InsertData and NewData, and insert is apparently spelled two different ways. The members should be collapsed into one short, consistent pair of names, one for insert and one for update, and every caller should be moved over. That includes the write-off transaction class and the loan reference, cashier, IBC and remittance classes. The goal is a single obvious choice when saving a record, so no mode is picked by mistake. Save behaviour must stay exactly as it is.

The write-off transaction class saves records in several places, and every one of them passes DataUpdateEnum.UpdateData to InsertUpdateRecord. Pass lowers InterestInd7 and InsuranceChg on the account master, saves that, and then sets IsPassed from the save of its own row. PassWaive adjusts DueCharges, DueInterest and DueSilentInterest on the loan side, then saves the entry itself. Reject sets Authorised to 1 and Status to 9 before saving. Two further methods adjust DueSilentInterest and InterestInd7. One subtracts Int7Charges and the other adds it back. Each then sets Authorised and saves. All of these are updates of existing rows, and none of them inserts.

The problem is not in this file's logic. It is in the enum. Across the project, callers use UpdateData, InsertData and NewData. The cashier transactions class passes NewData where others pass InsertData for what is plainly an insert. Having two names for one idea invites someone to pick the wrong member, or to assume the two behave differently. I am settling on Update and Insert and retiring the longer forms.

Within this file the work is mechanical. Every UpdateData becomes Update, and nothing else in these methods changes. The field arithmetic, the Authorised and Status assignments, and the way IsPassed is taken from the final self-save all stay the same. I am not touching the ordering either. One of the reversal-style methods still saves the account master using figures read at the top of the method, without a reload, as its comment says. That is out of scope for a rename.

I considered keeping the old members as aliases so that untouched callers still compile. That would leave the very duplication I want gone, and nothing would stop new code from reaching for the old names. I would rather update every caller now. The other classes need the same edit: loan reference collection, cashier accounts, bibc, remittance transaction and cashier transactions. bibc and cashier accounts compare UpdateMode against the enum inside their own InsertUpdateRecord. Those comparisons must move together with the call sites, or an insert would fall through the insert-layout branch. I still need to search the whole solution, including any other projects that reference this enums assembly, for leftover UpdateData, InsertData and NewData.

The main edge case is the underlying numeric values. If NewData and InsertData had different values and some code compared against one of them, or stored the mode as a number, folding both into Insert could change behaviour. I need to check the enum definition, and any place the mode is cast or persisted, before merging them. VB also has Insert and Update as ordinary identifiers rather than reserved words, so qualified access through the enum should be fine. Still, I will watch for ambiguity where a type in scope has a method or property with the same name.

For testing, a full build is the first gate, because any missed caller fails to compile once the old members are gone. Behaviourally, Pass, PassWaive, Reject and the two reversal-style methods should still update the existing write-off row, with the expected Authorised and Status values, rather than creating a new one. The account master and loan adjustments should land on the same record. On the insert side, the bibc and cashier-accounts tests should confirm that an insert still builds the blank row and writes a new record, while an update still runs the change-log path in cashier accounts.